Filling quotation costs from the supplier price tables does not work right. For each product on a quotation, the procedure reads supplier prices from CPTPF and then looks up or creates the matching cost row in CECot4. Both lookups filter on the wrong product column for their table. So prices are not found for the product, or the CECot4 read does not run against the table. The supplier code parameter's precision also does not match the attribute. The procedure should match a product's prices and cost rows by the right product columns and write the right costs.

The procedure starts with P005G2, which walks the CECot2 items of one quotation, keyed by company, branch and CECot1Seq. For each item, P005G3 reads supplier prices from CPTPF, left-joined to cpcli to pick up CPCliPer01 to CPCliPer03. That cursor filters on T1.[CEProCod] = @CEProCod and orders by CEProCod. P005G4 then takes the CECot4 row under update lock for that quotation, supplier and product. Depending on what it finds, P005G5 updates CECot4Cus and CECot4CusA, or P005G6 inserts a new row. P005G7 and P005G8 handle CECot3 by supplier.

The mismatch is in the product columns. In CPTPF the price table's product is CPTPFProCo. That is the column P005G3 already selects and passes on as the product. Yet the filter and order use CEProCod, which for this table is probably not the column that holds the priced product. CECot4 goes the other way. Its insert in P005G6 and its update key in P005G5 use CEProCod, and its own select list names CEProCod, not CPTPFProCo. But P005G4 filters and orders on [CPTPFProCo]. So the read either fails or never lines up with the rows P005G6 writes, and each run probably inserts again or errors out instead of updating.

My fix is to swap the columns and leave the parameters alone. P005G3 keeps the @CEProCod parameter, meaning the quotation item's product, but compares it to T1.[CPTPFProCo]. P005G4 keeps @CPTPFProCo, the product taken from the price row, but compares it to [CEProCod]. Renaming the parameters would touch every call site that fills them, and only the column semantics are wrong. I could also map CPTPFProCo into CECot4 as a column of its own, but the insert and update already key CECot4 on CEProCod, so matching on that is consistent. The ORDER BY clauses follow the new filters. P005G3 orders by company, CPTPFProCo, branch and then CPCliCod, which makes the suppliers come out in a fixed order. P005G4 orders by the CECot4 key through CEProCod and CECot2ProD.

I also narrow @CPCliCod from Decimal 18,0 to 15,0 in the P005G4 to P005G8 parameter arrays so it matches the supplier code attribute. The product parameters in this file stay at 18,0. In other procedures CEProCod parameters are being declared as Decimal 19,0 or BigInt. Whether @CEProCod and @CPTPFProCo here should follow suit still needs a look, because a value past 18 digits would not bind.

For edge cases, the left join means a supplier with no cpcli row still yields a price row. The period fields then come back null, and the code that reads them should tolerate that. Several CECot4 rows can share the same product under one supplier when CECot2ProD differs. P005G4 can then return more than one row, and the update in P005G5 is keyed on CECot2ProD, so the loop has to pick the row for the current item. A product with no prices in CPTPF should simply produce no CECot4 work.

A test should set up a quotation with two items, give one product prices from two suppliers, and leave the other without prices. Running the procedure should create one CECot4 row per supplier and product, holding the expected CECot4Cus and CECot4CusA, and none for the unpriced product. A second run must update those rows instead of duplicating them. Suppliers should also be processed in ascending CPCliCod.